In the directory monitor panel, resetting a directory's activities or starting its processing can fail without the operator finding out: errors are silently swallowed and the busy indicator just stops. Failures should show a message naming the directory and the error, so operators know to act.

Both operations run work that ends with a dispatcher call. Each is wrapped in an empty catch, so any exception disappears, and only the finally block's BusyControl.Stop(busy) runs. To the user, a failed reset or start of processing looks the same as a success. I want each catch to take the exception and tell the user, in Italian like the rest of the UI. The message names the operation ("reset delle attività" or "avvio dell'elaborazione"), the directory's DirectoryId and ex.Message.

The catch probably runs off the UI thread, so I show the MessageBox through this.Dispatcher.Invoke rather than directly, the same way the success path already marshals back. It is also possible that dar is null when the exception is thrown, so I guard it and let string.Format print an empty id. The finally block stays as it is, so the busy control still stops. A test should force each operation to throw. It should check that a message appears with the directory id and the error text, and that the busy indicator still stops.